Offer search should run only through the category/search flow, not again when the search key is pressed, so that path and its test assertion go. Alongside this, UrlHelper should be narrowed to plain base-URL prefixing, passing "&" query fragments through untouched.

Today UrlHelper returns the input unchanged when it is null or empty, starts with "&" or "?", or begins with http:// or https:// (case-insensitive). Otherwise it trims leading slashes and prepends BaseUrl. I am cutting this down to one pass-through case, "&" fragments, and plain concatenation of BaseUrl and the path, with no slash trimming. The doc comment has to say the same.

This is a real change in behaviour, so before I rely on it I need to check every caller. A null path would now throw on StartsWith. A "?" fragment or an absolute URL would get BaseUrl stuck in front of it. A leading slash could end up doubled, depending on how BaseUrl ends. Any caller that depends on those cases needs fixing or a close look. In the same pass I am removing SearchOfferCommand from the view model. The search test loses its search-button step and is renamed to say it covers listing matches in "All" only. Tests for UrlHelper should fix two things: an "&..." input comes back unchanged, and a relative path comes back as BaseUrl followed by the path exactly.